The Dark Area screens and their battle manager still read table columns, battle modes, scene and title ids and limits through an older set of constant definitions. Other screens, such as the result scene and the tower, now use a single shared set for battle modes and table layouts. Please move the Dark Area code onto that same shared set, so that the mode it stores is the one the result scene checks, and column positions match the actual table layouts. Behaviour should stay the same: three waves, the same preview, rewards, enemy details and empty-deck warning.

Right now the Dark Area entry screen sets the top bar, the title and the battle mode using members of the nested Enums types. DarkAreaManager does the same when it starts a mission and counts waves. ReadyDungeonWindow reads names, descriptions, ticket cost, reward index, monster level, star and hero key through those enums too. Meanwhile the result scene now checks the mode against BattleModeType, and Tower and TowerDetail set it that way as well. So Dark Area is the odd one out. It writes Enums.BattleMode.DarkArea into both BattleModeManager and PlayerData, and the result scene compares against BattleModeType.DarkArea when it decides to return to scDarkArea. Two parallel definitions of the same number can drift apart, and the return routing would quietly break if they did.

The fix is to use the shared types everywhere in this code. SceneTypeSequence.DarkArea goes to the top bar, TopbarTitleType.DarkArea to the title, and BattleModeType.DarkArea to both mode fields. The table-backed lookups move to enums named after the actual columns: DarkAreaListSequence, BattleMonsterListSequence, MonsterListSequence, HeroInfoSequence and RewardListSequence. The old code needed three separate enums for the same Dark Area row, DarkAreaMissionListSequence, DarkAreaBattleMonsterSequence and DarkAreaListSequence. Now both the manager's missionList and the ready window's darkAreaList go through one DarkAreaListSequence: firstWave, background, rewardExp, rewardIdx, needBattleticket, and title, desc and their _en variants. Some column names are unclear to me, for example the hero key living in a column called hatIcon in MonsterListSequence. I map by position and keep the local variable names, so readers still see what the value means.

The arithmetic is where I need to be careful. The wave loop limit becomes Constants.DarkAreaWaveMax. The count is still raised before the check, so the fourth nextAction call completes the mission. The wave offset stays 1-based from firstWave, and the three wave columns must sit next to each other. For the enemy grid, the step is still the second slot column minus the first: enemy_idx1 at 1 and enemy_idx2 at 4 give columns 1, 4 and 7. The loop runs a literal three slots instead of BATTLE_HERO_MAX. The reward loop is the real semantic point. The old code computed its stride as REWARD_1_COUNT + REWARD_COUNT, a sum that is only right by coincidence. I derive it as item_idx2 − item_idx1, which follows the table layout directly. That gives a stride of 3, with id at 1 + 3i and amount right after it. The loop bound becomes Constants.MaxRewardTurm, and I update the comments to match.

The empty-deck warning uses text key 2005 directly instead of DefineConstants.TextKey.EMPTY_PARTYDECK. That matches how nearby code already calls Get_text with plain numbers, such as 1212 and 1213 in Tower.

Edge cases stay as they are. "0" in a grid slot is skipped. An item id of "0" ends the reward list. The ticket cost is still parsed from the label, so a non-numeric value throws. English text remains the default and is overridden only for "Korean". I still need to check that nothing else in the project relies on the old Enums members before anyone removes them.

A test should check several things. A Dark Area mission should store the same mode value that the result scene matches for scDarkArea. nextAction should load three battles and complete on the fourth call. The preview should read enemies from columns 1, 4 and 7 of each battle monster row. Rewards should be read at stride 3 and stop at the first "0". The background, reward exp, reward index and ticket values should come from the right columns of a sample row.